Level one can be finished without ever meeting the assassins. Today, destroying two scouts ends the level. The second enemy kind only appears once the player has mined an asteroid's worth, so the level can close before it arrives. The level should not end until the player has faced both kinds. A straight playthrough should confirm that it really does.

Right now enemiesDefeated is set by SetFlagWhenEnemiesDead, which counts only ScoutShip deaths up to ScoutsToDestroy. That flag tells "levelComplete", which stops the spawner. The threat spawner sends assassins only from AssassinThreat onward, so a quick fight can meet the scout quota first and the assassins never show. I'll add an Assassin entry with a quantity of one to the enemyCount list. That ties the end of the level to the second kind, and the existing watchers stay as they are. I also need to update the header comment. The music test should probably wait for a HoundShip to appear rather than only checking InCombat. It has to grant resources first, or no assassin will spawn. The playthrough program's summary can report kills by type.

The new test plays the level the way a player would. It starts the fight, holds the mouse on the first asteroid until it breaks, and then taps through the story as it appears. Meanwhile the ship's guns fight, and the test records whether a scout other than the waiting LevelScene.Enemy and a HoundShip were ever active before levelComplete is set. It should assert that both were met and that the engine raised no exceptions.